The dialog test suite does not cover pressing the Android back key on the home screen. Pressing it there should bring up a confirmation asking whether to quit the game, and confirming should actually request quit. A test for this is wanted so that regressions in quit handling are caught. Two existing tests are also fragile. The rank-match time-out test waits up to a minute for the matching time-out. The player search test depends on a fixed scene path and on the first result being PLAYER03. Both should become fast and robust.

Today the rank-match time-out test taps btnPrepareRankMatch0 and waits with an explicit 60-second limit for the information dialog. That is slow and probably depends on whatever matching timeout the master data holds. Before tapping, I can set param1 on the "HOME_MATCHING" entry from AcMasterDataAll.GetById to 3. The dialog should then appear quickly, and the default Until timeout is enough. This assumes param1 is the matching wait. I still need to confirm that, and confirm that overriding master data inside one test does not leak into others that share the same data.

The search test waits for a DefaultItem(Clone) under a full /Main/SNSViewControl path. It then asserts that the first item's txtName reads "PLAYER03". That breaks if the hierarchy changes or if results come back in another order. I'd rather find m_SearchUser and wait until any child Main.Community.ProfileComponent has a non-null Item whose user.name is "PLAYER03". That needs System.Linq for Any. The null check matters because pooled items may exist before they are bound. With this approach, waiting and asserting become a single Until.

For the new back-key test, I log in, send "key Escape", and wait for the log line "[Dialog] 確認: ゲームを終了しますか？ [okButton | cancelButton]". Then I wait a moment, tap okButton, and assert UnityEngine.EngineHost.QuitRequested. The test harness probably needs support for the key command and a QuitRequested flag on the host, set when Application.Quit is called. The home screen itself probably needs the Escape handling that opens the dialog. Those changes live in other files. The test pins down both the exact dialog text and its buttons, and that OK actually quits.